When a ship-systems presentation event such as QuotaPresentationChanged fires, one subscriber that throws must not stop the subscribers after it from being notified. A failing subscriber should be reported, but only once per event, so one bad listener does not flood the log.

The raise sites, such as the one for QuotaPresentationChanged, appear to pass the handler delegate and a lambda like handler => handler(active) to a shared raising helper. That helper needs to exist and do the isolation itself. If a multicast delegate is invoked directly, the first exception aborts the rest of the invocation list. Wrapping the whole call in one try/catch would only swallow the error, and the later subscribers would still be skipped. So I'll walk handlers.GetInvocationList(), cast each entry back to THandler, and invoke each one inside its own try/catch. THandler is constrained to Delegate so callers keep typed arguments.

A null delegate means no subscribers, so the helper returns early. Faults go through ModuleDiagnostics.WarnOnce, keyed as "shipsystems.presentation." plus the event name, with the exception type and message. That keeps repeated raises from spamming the log. I still need to check that every raise site passes a stable event name.

A test should register two subscribers where the first throws. It should check that the second subscriber still runs, and that repeated raises produce only one warning.